The settings panel sometimes shows a winning rate one percent too high when the true rate is a whole number, because of float rounding before the round-up. The music and sound toggles also do nothing. Whole rates should show exactly, and the toggles should switch music and sound.

In the branch with rounds played, the panel stores winNum / (float)sumRoundNum as a fraction, then shows Mathf.Ceil(temp1 * 100). The comment says rounding is up on purpose, so 1 win in 3 shows 34%. The problem is the extra float step. A fraction like 7/100 is probably not exact in float, so multiplying by 100 can land a hair above the whole number, and Ceil then adds a full percent. Instead I multiply winNum by 100 before the float divide. temp1 then already holds the percentage, and Ceil only rounds up real fractions such as 33.33. I keep Ceil and the "%" suffix so the documented 34% case stays the same. The other branch, which sets temp1 a different way, still needs a look so both branches give a percentage on the same scale.

OnChangeMusicToggle and OnChangeSoundToggle are empty. I fill them in from the isOn state of each Toggle, writing SoundManager.Instance.isMusicOn and isSoundOn. Tests should check that 1 of 3 shows 34%, that a whole rate like 7 of 100 shows 7%, and that flipping each toggle changes the matching SoundManager flag.